The countdown in the New Year gift map button keeps its whole-second value in a local called i32_leftTime. This type-prefixed name matches nothing else in the class, and it sits right next to the float field _leftTime, which makes the code harder to read. Related entries and popups have similar problems, with names like "lestTime" and "num". The local needs a plain name that says it holds remaining seconds. Behaviour must stay exactly as it is.

In the update method, the local int starts at -1. When the float field _leftTime has run out, the local is filled from PromotionNewYear: GetPreOpenLeftTime during pre-open, GetCurrentGiftLeftTime otherwise. The button hides if the value is zero or below, and otherwise _leftTime is reseeded from it. Between reads, _leftTime is reduced by unscaled delta time and the local gets the ceiling of it, clamped at zero. The label is rebuilt only when that value differs from _lastLeftTime. The logic is fine. The trouble is the name i32_leftTime, which encodes the type and differs from _leftTime by little more than a prefix.

I'm calling it leftSeconds rather than leftTime. The int is the rounded-up whole seconds, while _leftTime is the fractional float. leftTime would differ from the field only by the underscore, which invites mistakes. The new name also describes what FormatUnlimitedTime receives. NewYearGiftPreOpenBox uses the same i32_ name for the same pre-open value, so I'll give it the same name there for consistency. The Amazon and daily diamond entries get a plain leftTime in place of "lestTime" and "num". Some nearby one-use temporaries for price strings can also be inlined or renamed while I'm there.

This is a pure rename. Every comparison and assignment keeps its operator and operands. The -1 start, the <= 0 hide check and the Mathf.Max clamp must all stay the same. A test doesn't need new cases, but existing behaviour around the label is worth checking: it hides at zero, rounds 0.2 seconds up to 1, and updates the text only when the second changes. It should come out the same after the rename.